The holiday editing screen misbehaves when run under Mono. Copying a year's holidays over the current year leaves the grid out of step with its rows. Deleting a row while a cell is being edited writes the typed text into the next row. Jumping to a searched holiday can fail because no grid row is current after focus leaves the new-row line. The screen should behave as it does on .NET: copied rows should show correctly, a delete should remove only the chosen row, and the found row should scroll into view.

The copy routine deletes every row of `dataTable_Holidays` for the target year and then adds copies, all while `dataGridViewEx1` stays bound to `Child_bindingSource`. On Mono, once the child list passes through empty and rows are then added, the grid's rows no longer match the list. So I detach the grid before the delete-and-add loop and rebind it afterwards through `dgv_Ini()`. The init code also sets the grid's `DataSource` directly. If `dgv_Ini()` is what binds the grid and sets up its columns, that direct assignment is redundant and I drop it. I still need to check that `dgv_Ini()` sets `DataSource` to `Child_bindingSource` and is called during setup. Otherwise the grid would open unbound.

Delete calls `Child_bindingSource.RemoveCurrent()` while a cell may still be in edit mode. On Mono the pending edit is committed after the removal, so it lands in the row that moves up into that position. Setting `CurrentCell` to null first ends the edit and drops the selection before the row goes. This is simpler than committing or cancelling the edit explicitly. The delete has already been confirmed, so losing the uncommitted text is acceptable.

After the search, the scroll reads `dataGridViewEx1.CurrentRow.Index`. On Mono, `CurrentRow` can be null when focus has just left the new-row line, which throws. `Child_bindingSource.Position` was set just before and is the row I want, so I scroll to that. One edge case to check is an empty child list, where `Position` is -1. Setting `FirstDisplayedScrollingRowIndex` to -1 would probably throw.

Tests should cover four things. Copying over a year that already has rows should show exactly the copied rows. Deleting while editing should leave the neighbouring row unchanged. Searching while the new row is active should scroll without error. The form should still open with the grid bound.